When an invitation is confirmed, it disappears from this screen's list but stays in the shared invitations list that FriendsViewModel holds. Other screens reading that shared list can still show an invitation that is already accepted. A confirmed invitation should be gone from both lists.

ConfirmInvitation currently removes the confirmed item only from this view model's own Invitations collection when the result is Result.Success. It then shows a toast and publishes AddFriendMessage so that another subscriber can move the friend into the friends list. Invitations are also kept in FriendsViewModel.Invitations, which other views probably bind to or copy from, so that copy keeps a stale entry. The simplest fix is to remove the matching FriendId from FriendsViewModel.Invitations in the same success branch. I prefer this to relying on the AddFriendMessage subscriber, because the doc comment says that message is for adding to the friends list, not for clearing invitations.

FirstOrDefault can return null if the shared list lacks the item. Removing null from a collection is probably a harmless no-op, as it is for the local list. I also have to update the summary comment. A test should sign in, confirm marek99's invitation, leave the screen, and check that the invitation does not come back where the shared list is shown.